The registration and subscription form's setup code is cluttered, and the clutter makes it hard to see what the form does. It builds a RichTextBox that is never used. It checks the language by casting it to an integer and comparing with zero. It centres the trial-period label in five lines of step-by-step arithmetic, and it parks positions in throwaway Point variables. The rest of the project is being tidied the same way. The form should look and behave exactly as it does now, in both Italian and English, with code that reads plainly and matches the named-language checks used elsewhere.

The form's setup code first creates rchTempLabelEliminaColoreBluLink, a RichTextBox that nothing else in the method appears to touch. I still need to search the rest of the class before dropping it. The same setup code, and the later block that reports an unverifiable subscription date, pick Italian with `(int)Global.Lingua == 0`. Elsewhere the code already compares against Global.enLingua.Italiano, so the integer form is an inconsistency rather than a different rule. The two are equivalent only if Italiano is the enum member whose value is zero. I'll confirm that in the enLingua declaration, because if it isn't, the switch would quietly flip the language branches.

In both language branches, the trial-info label is centred by copying this.Width into centroSchermo, subtracting lblInfoProva.Width, and halving the result. Writing it as a single expression, (this.Width - lblInfoProva.Width) / 2, does the same integer arithmetic in the same order, so odd widths truncate the same way. It keeps using the form's outer width, as the existing comment describes. Switching to ClientSize would look like a fix, but it would shift the label, and this work is meant to leave the layout alone. The comment's worked example (629 and 300 giving 164) stays valid as written.

The other edits are small. The English branch builds newPosTemp only to hand it to webBrowserPaypal.Location, and the lnkPaypal block does the same with newPosLink. Assigning new Point(185, 300) and new Point(185, 310) directly is identical, because Point is a value type and nothing else reads those locals. Related cleanup elsewhere in the project (redundant ToString calls, unused exception variables in catch blocks, a duplicated SMTP assignment, font lengths taken from the already-loaded byte arrays) follows the same rule: no visible change, less noise.

Since the behaviour must not move, a test should open the form in each language and pin down the results. It should check that lblInfoProva.Left equals (form Width minus label Width) / 2 when the centring branch runs, that webBrowserPaypal sits at (185, 300) in the English path, and that lnkPaypal ends at (185, 310). The window title and label texts should match the selected language, including the unverifiable-date message in lblInfoFineSottoscrizione and its DarkRed colour. The existing test helpers that read control text, including the Mono message-box field, can probably be reused for the text checks.